Obstacles misbehave in three ways. Loading a save where an obstacle is marked reachable but has no parent field crashes. Toggling work speed more than once in a row shortens the remaining time too much. When "fix all" finishes an obstacle that workers are already working on, the pending timer still fires and the obstacle finishes a second time. Loading should be robust, and the timing and finish logic should stay consistent.

In Load, a saved "reachable" value of true leads straight to ParentField.makeReachable(). An obstacle with no field throws there. I'll guard on ParentField being non-null, since such an obstacle has nothing to make reachable. In the speed-toggle path, the remaining time is rescaled and OnActionFinish is re-invoked, but m_ActionStartTime is not reset. The next toggle subtracts the full elapsed time since the original start from a remaining time that is already rescaled, so time gets counted twice. Resetting m_ActionStartTime to now fixes this at the source. Trying to correct the subtraction afterwards would not. TheRockObstacleFake has its own copy of this logic and needs the same reset.

OnFixAllButtonPressed calls OnActionFinish directly, while an Invoke scheduled when work started can still be pending. I'll cancel it with CancelInvoke first. Plant and StandSwitch have their own fix-all paths and need the same cancel. Plant calls OnActionFinish a second time for a palm whose water is then marked as fully supplied, and both calls stay. Tests should cover three cases: loading a reachable obstacle with no field, two toggles in a row giving the expected finish time, and fix-all during active work finishing exactly once.